The animation layer constructor keeps the object it parents new layers under in a local called goSkeletonRoot, even though that object comes back as the layers node from GetSkeletonRootAndLayers. The name sits next to m_goSkeletonSkinnedModelRoot and reads like the skeleton root. It should be renamed so it clearly names the layers node, with no change in behaviour.

In the constructor, SkinnedAnimation.GetSkeletonRootAndLayers fills two out references. One is m_goSkeletonSkinnedModelRoot. The other is a local named goSkeletonRoot, and m_goLayer is later parented under it. The method name and argument order suggest the second reference is the layers node and not the root. Calling it goSkeletonRoot right next to a field that really is the skeleton root invites confusion. A reader could think the layer is parented directly under the skeleton root, or mix up the two references. The backup class AnimationLayerBak has the same problem under a different name, goBackground, and its comments talk about a "background". I'm renaming that one to goLayers too, and rewriting its comments to say "layers node", so both classes use one consistent term.

This is purely a rename. The call, the null check on m_goSkeletonSkinnedModelRoot, and the parenting with zero local position, unit scale and identity rotation all stay the same. The only things that change are the local's name, wherever it is used, and the AnimationLayerBak comments. The existing comment about SetLayerName and BlendToModel needs no edit. No new test is needed. Any existing check that m_goLayer's parent is the layers object returned by GetSkeletonRootAndLayers should still pass.